The PV storage presentation control computes the specific yield from frequency distributions with the curtailment factor from ModPVscout, but it still calls that accessor by its old name. The call should follow the module's current accessor so the control builds and keeps its yield figure.

In UserPVSpeicherPraesentation, m_spezErtragHaeufigkeiten comes from ErtragsberechnungHaufigkeiten.getSpezifischenErtrag_Kombinaion_kWh_Pro_kW. That call uses the first combination from g_projekt.m_Kombinationen, the irradiation frequency array, the temperature array and ModPVscout.getAbregelungsfaktor(). The module's curtailment accessor probably goes by getAbriegelungsfaktor now, so the old name no longer resolves. I still need to confirm that in ModPVscout. I only change the call's name, not the arguments or the CDec conversion, so the yield value should stay the same as long as the accessor returns the same factor. I could add a forwarding function under the old name. I won't, because two names for one factor invite drift.

Other callers of the old name likely exist, such as other forms or yield routines. A project-wide search has to catch them all, or the build fails elsewhere. A test should pin down that m_spezErtragHaeufigkeiten for a known combination and curtailment setting equals the earlier result.